The assertions in the data service tests compare a literal against whatever the `Sql` scalar helper returns, and that helper returns a loosely typed object. With strict typing this leaves the compiler to choose among `Assert.Equal` overloads from one string or number on one side and an Object on the other. The result is ambiguous or fragile, and it is not the string-to-string or long-to-long check the test means. I want every such check to compare like with like and to read the same as the one test that already converts explicitly.

The `Sql` helper in these tests runs a statement against a connection string and hands back the first value as an Object. The tests also call it as a plain statement to create tables and insert staging rows. Call sites then pass that Object straight into `Assert.Equal` next to a typed literal, such as "Dan", 72L or 0L. A few of them, like the `AdditionalInfo` check in the exception publisher tests, already wrap the result in `CStr`. Most do not.

The trouble is overload resolution. `Assert.Equal` has a non-generic string overload, numeric overloads and generic ones. With a String or Long on one side and an Object on the other, the compiler under Option Strict cannot narrow the Object implicitly. It either falls back to inferring the generic as Object or reports that no overload is most specific. Either way the assertion is not the typed comparison it looks like. At best it boxes both sides and relies on `Equals`. At worst the file does not build against the xUnit version in use. Similar assertions in other test classes have the same shape, such as the `ConvertFromBase64String` and Hashtable lookup checks, so I expect to fix those alongside this file.

I could change `Sql` itself, but it legitimately returns text for some queries and 64-bit integers for others, and it is also used where the result is discarded. A generic variant would mean a second helper and a type argument at every call. Converting at the call site with `CStr` or `CLng` is smaller. It matches the conversion the file's neighbours already use, and it makes each assertion state the type it expects. I am keeping the expected literals and query texts exactly as they are. Only the actual side gets converted: `CStr` where the expected value is a name or a `group_concat` result, and `CLng` where it is a count, a sum or an age.

The conversions have edges I need to keep in mind. `CLng` is a conversion, not a cast. If a provider returned a Double for `SUM`, it would round silently instead of failing. SQLite should hand back Int64 for these integer columns, but I will keep that looseness in mind. If a query finds no row, the helper probably returns Nothing. `CLng(Nothing)` gives 0, which could hide a missing row behind an expected 0L. The 0L checks here are `COUNT(*)` queries, which always return a row, so they stay meaningful. The checks for a specific Id expect non-zero values, so a missing row would still fail. A NULL from `SUM` over no rows would come back as DBNull and make the conversion throw. That is a loud failure, which I am fine with.

Beyond the assertions, nothing in the behaviour under test changes. The transaction, batch, update, transfer and package tests keep their setup and expected values. The registry fixture in the same test project is getting its own cleanup fix. That is independent of this and needs no coordination here.

The tests themselves are the specification. After the conversion, each assertion should compile to a String-to-String or Int64-to-Int64 comparison and pass with the same expected data. That covers the inserted "Dan", the summed age of 72 after the batch, the "Anna,Cid,Eve" ordering after the adapter update, the rolled-back count of 0 for Id 8, and the distributed commit leaving 2 customers and 1 log row. If any of them now fails, it will be because the value is wrong, not because the overload chosen compared an Object.